Goal rings sometimes show or speak a percentage one point too low. A fraction that should be exactly 29% or 57% reads as 28% or 56%, because floating-point error lands just under the whole number. The displayed percent and the VoiceOver/Narrator wording should match the true value. They should still round down, so an unfinished goal never reads 100%.

Today GoalViews.Percent, the spoken sentence built in GoalViews, RingWords, and both TasksPage item-status strings all compute the number as Math.Floor(fraction * 100). When fraction comes from something like 0.29 or 0.57, the product is a hair under the integer (28.999999…), so Floor drops a whole point. Floor is deliberate, since 0.997 must not read as 100. Switching to Math.Round outright would break that guarantee, so that's out. Instead I round the product to 6 decimal places first. Binary noise far below that precision collapses onto the intended integer. A real 99.7 stays 99.7 and still floors to 99.

The same expression is repeated in five places across the shared code and the platform pages. Every copy has to change identically, or the visual ring and the accessibility text will disagree. Tests should pin 0.29 → "29%", 0.57 → "57 percent", 0.997 → 99, 0.999 → 99, 1.0 → 100, 0 → 0. A null fraction must still read "No plan yet".